The service controls in the configuration window cannot be used or tested on Mono. The status refresh goes through ServiceController, which Mono does not implement, so the window's test setup has to stop the refresh timer. As a result, nothing checks that the Start and Stop options actually start and stop the import service, or that the window shows whether it is running. I want those controls to work without ServiceController, and I want a test proving that Start brings up a service that answers and Stop takes it down again.

Right now the fixture that builds `frmConfigura` grabs the `tmrRefreshService` timer and stops it before showing the form. The comment explains why: the refresh calls into ServiceController, and Mono has no implementation of it. With the timer stopped, `optServiceStart` and `optServiceStop` are never put into a state that reflects the real service. No test touches them, and they probably do nothing useful on Mono at all. Once the form manages the service without ServiceController, which is work outside this test file, the timer can run. The setup should then stop suppressing it.

For the test, I could call the refresh handler directly or stub out the service query. Neither would show that a real service starts, though. I would rather drive the form as a user does: check the radio button, then let the window's message loop run. I'll write a small polling helper that calls `Application.DoEvents`, checks a condition, and sleeps 100 ms between tries, giving up after 30 seconds by default. The refresh ticks about once a second, so that leaves a lot of slack. To prove the service is really up, I'll write an `AndroidImportConfig.xml` into the settings folder with a free loopback port. Then I'll open a BasicHttpBinding channel to `EN_IAndroidImport` on that port and call `Teste("up")`, treating any exception as "not answering". Getting a free port means making `FreePort` on the service fixture internal instead of private.

The test should pin down the whole cycle. At first the window shows the service as stopped: Start is enabled and Stop is disabled. Checking Start makes the service answer. The controls then flip, with Stop enabled and Start disabled. Checking Stop makes the service stop answering, and Start becomes enabled again.

The main risk is leaving a stray process behind if an assertion fails halfway. The started service probably records its pid in `EN_EAndroidTransfer.lock` under the temp path. In a finally block I'll read that file, parse the pid, kill the process, and delete the file. Failures during that cleanup get swallowed, so they can't hide the real assertion. I still need to confirm that the service writes that lock file in this form and location.